The general store in the test world sells only bread for coins, apples for orbs once the orchard flag is set, and a daily rotation of raw goods. Nothing in the game world offers pet food, the lion mount's whistle, a record for the record player or the wish bottle. That leaves the animal, mount, decoration and ticket jobs with no way to get these items by ordinary play. The store should stock all four, with the wish bottle bought with tickets. The summary of the store's stock should match.

GeneralStore builds a MerchantTable lazily. Its fixed stock holds two entries: item 3032 for 50 coins, and two of item 3044 for 3 orbs, gated on the orchard characterProgressID. The random table rotates the rest. The jobs now being brought up elsewhere need feed for the ranch animals, the lion whistle, a record and the wish jar. The area builder is widening to the farm's animal corner and the decorations, so these items need a source in the world.

I am adding four more fixed entries and leaving the rotation alone. These items should always be for sale, not only on some days. Pet food 13201 costs 5 coins, whistle 250 costs 200, and record 2200 costs 100. Wish bottle 42001 has price 0 and tickets 5, like the apple entry uses orbs in place of coins. Each gets empty characterProgressIDs and worldProgressIDs lists, as the bread does, so none is gated. Empty lists rather than null matter because the shop code probably walks them. I also update the summary comment, since it describes the fixed stock.

Before relying on this, I need to confirm that ItemDatabase holds these four IDs. GetItemData on a missing ID would probably give a null item, and the shop UI might break on it. A test should build GeneralStore and pin down six starting items with the IDs, prices, amounts and ticket cost above. It should also check that the four new entries carry no progress requirements, while the apple stays gated on the orchard flag. Buying the wish bottle should take 5 tickets and no coins.